Dialogs register and send UI messages through several different ID sets: ControlMsg here, and elsewhere UIMsgTransDelegate.UIMsgType, CtlDefine.DefaultCtlMsgId and MsgID. The cast-skill tip dialog should move to the single shared message vocabulary the other dialogs are adopting, so every dialog reads the same way.

CastSkillTipDlg does two things with messages. It binds its CancelBtn handler with ControlMsg.MessageNumberDown, and it positions itself by sending ControlMsg.SetPos to DlgMgr with the offset coordinates. The related dialogs being converted at the same time map every click-style ID, whether eSingleLeftClick, eButtonClick, MB_BTNCLICK or MsgID_UI_UIEventClick, to UICtlMsg.BN_CLICKED. They keep press semantics separate as BN_PRESS_DOWN, which QuanDlg uses for its portrait press. So the cancel button takes BN_CLICKED, and positioning takes CM_SET_POS.

The handler, the control name "CancelBtn" and the 392/13 offset all stay as they are. Only the message IDs change. One thing needs a look. "NumberDown" in the old name could mean press-down rather than click. If the enum value really means press, BN_CLICKED changes when cancel fires, from press to release. I'll treat it as a click, to match the other cancel and close buttons. The receiver of CM_SET_POS must read the same x/y arguments that SetPos did. A test should check that clicking CancelBtn invokes OnCancelBtn and that the tip lands at the offset position.